The configuration download handling no longer builds against the current WizardEngine configuration API. That API now names its download-error and configuration-item-status members differently. The handler still uses the old names for the "no error" case and for the not-downloaded, passed and failed item states. The handler must compile again without changing what it does: each download outcome should still log the same message and set the same Downloaded flag. It should also still mark the item as untouched, successful or failed, so the status shown to users after a configuration download stays correct.

The handler switches on result.Error after cancellation has been checked. The zero member of DownloadError goes to HandleSuccess, and the other members go to the warning or error paths. Each path logs through _messageLogger and sets configItem.Downloaded and configItem.Status. Success and warnings mark the item Passed. An error that SuppressedErrorTypes does not cover marks it Failed. A suppressed error is downgraded to a warning and still counts as Passed. One more path logs a warning and resets the status to None, so the item is neither passed nor rejected. All of these names come from WizardEngine.Api.Configuration, and that API now spells its members differently.

The new names map one-to-one onto the old ones. DownloadError.None becomes DownloadError.No. ConfigurationItemStatus.None becomes NotDownloaded, Passed becomes Downloaded, and Failed becomes Error. I plan to rename the references and leave the logic alone. I could add a local alias layer or a translation helper that keeps the old vocabulary inside this class. That would hide the API's terms behind a second set of names for no gain, because the meanings line up exactly. Using the API's own members directly is the clearer choice.

The one place that needs more than a name swap in my head is the suppression test. It ANDs _configurationDownloader.SuppressedErrorTypes with result.Error and compares the result to the "no error" member. That is only right if DownloadError.No is still the zero value of a flags enum, as None presumably was. If it had a non-zero value, every masked result other than that value would count as suppressed. I want to confirm the enum definition before relying on it. The switch case for success has the same dependency, since it matches the no-error member directly. Cancellation is handled before the switch, so a canceled result never reaches these comparisons whatever its Error holds.

The CommonUtils using at the top is probably no longer needed by anything in this file. I will drop it and let the compiler confirm that. Nearby files are also being adjusted for other API moves, such as package creators and construction strategies. So other callers of ConfigurationItemStatus or DownloadError elsewhere in the project may need the same renames. I need to search for remaining uses of the old member names rather than assume this file is the only one. Some comments here still say "None rather than Failed" and "passed". The behaviour they describe is unchanged, but their wording now differs from the identifiers. Updating them to the new names would keep the file readable.

I also need to think about what consumers of Status expect. Anything that displays or filters items by status, such as a summary of passed or failed items, probably needs the same rename. I should check that no code compares against the old numeric values or persists the status by name. A stored name like "Passed" would not load as "Downloaded".

A test should pin each path. A no-error result should give Downloaded true and status Downloaded, with an information message. A warning result should log result.ErrorMessage as a warning and still mark the item Downloaded. A suppressed OutOfRange error with an ActualValue should give a warning and status Downloaded. An unsuppressed error should give an error message, Downloaded false and status Error. The not-downloaded warning path should leave status NotDownloaded with Downloaded false. Finally, an empty SuppressedErrorTypes mask should never treat an error as suppressed, which guards the zero-value assumption on DownloadError.No.